Masked WebSocket close frames are broken in this protocol code. When a frame carries a close code and is masked, the two close-code bytes go out unmasked. On receive, unmasking the payload uses the wrong key alignment after the code. Also, changing the payload can wipe out a header that was already marked dirty. Masked close frames should round-trip correctly, with the close reason intact.

The frame serializer writes the close code as two big-endian bytes right after the header and masking key. It XORs nothing into them, so a peer that unmasks the whole application data gets a corrupted code. The receive-side unmask loop XORs each payload byte with MaskingKey[i % 4]. That is only right if the payload starts at offset zero of the masked data. When the close code was split off into CloseCode, the payload really starts two bytes in. I plan to mask the two code bytes with key bytes 0 and 1 when Mask is set. In the unmask loop I will shift the key index by 2 whenever the frame is a close frame with a known CloseCode. Shifting the index is simpler than putting the code bytes back in front of the payload. I still need to check that the outgoing payload mask also starts at key index 2 for close frames. If it doesn't, the two sides won't match.

Separately, the Payload setter assigns _dirtyHeader from the length comparison. Setting a same-length payload therefore clears a dirty flag raised earlier. It should OR into the flag instead. Tests should cover a masked close frame with a code and a reason through both serialize and unmask, with odd reason lengths. They should also check that a close frame with code Unknown stays unshifted, and that the header stays dirty after two payload sets.